When a peer sends faster than a raw TCP socket's reads are handled, the data backs up in the socket and each following receive completes at once. Every such completion is handled on the caller's own stack, so a long burst drives the stack deeper and deeper and can overflow. A fast stream should be read in full while the stack stays shallow, however much data is waiting.

Right now, when socket.ReceiveAsync returns false, meaning it completed synchronously, the receive loop calls receiveArgs_Completed inline. The comment there says so: a long run of immediate completions recurses through receiveArgs_Completed. The handler probably posts the next receive, which also completes at once, so each chunk of backlog adds frames. One way out is to turn the recursion into a loop inside the handler. That means reshaping the completion path and keeping errors and disconnects consistent across both routes. A smaller fix is to queue the synchronous completion with ThreadPool.QueueUserWorkItem. Each chunk then starts on a fresh pool-thread stack, at the cost of one hop per synchronous completion. The existing catch still covers ReceiveAsync itself. Order is preserved, because the next receive is only issued from within the queued handler.

The test has to create the backlog on purpose. A RawTcp server sleeps 200 ms in DataRead until it has received 4 * 8192 bytes, while a TcpClient writes 64 MiB in 1 MiB blocks. The test waits up to 30 s for every byte to arrive, which checks nothing is lost or reordered into a hang. It records the deepest StackTrace frame count seen in DataRead and requires it to fall between 1 and 100.